In the language page constructor, the local holding the device's installed UI culture name is called lSelectedLanguage. The name suggests it is the user's chosen language, when it is really the system default used as a fallback. That misleads readers of the code. The name should say what the value is.

The constructor reads CultureInfo.InstalledUICulture.Name into lSelectedLanguage. It then fetches "SelectedLanguage" from mSettings, defaulting to an empty string, and only when that stored value is empty does it use the culture name instead. The selected language is really whatever ends up in storedLanguage, and the settings key is also named "SelectedLanguage". So a local called lSelectedLanguage that holds only the operating system's culture invites confusion about which value wins. The "l" prefix also does not match storedLanguage right beside it.

I am renaming it to installedLanguage. That mirrors the InstalledUICulture it comes from and pairs naturally with storedLanguage. The variable is local to the constructor, so only its declaration and the single fallback assignment change. Behaviour is identical: the empty-string check and the fallback order stay the same. No test needs to change, though any existing check of the fallback to the installed culture should still pass.